The two paths that create a restore point (one with the default description "Created by The Restore Point Creator", one with the description from `args[0]`) run the same WMI calls under different names. In the first path the locals end in 6 and 3, which match nothing. In both paths the `SystemRestore` management class is held in a variable called `process`. That reads as if an OS process is involved, and it makes the two paths hard to compare. The variables should have descriptive names that match between the two paths, and behaviour should not change at all.

Both paths do the same two steps. First they build a `ManagementClass` for `SystemRestore` under the `root\default` scope and call `Enable` on the system drive, with `WaitTillEnabled` set to true. Then they build a second `ManagementClass` and call `CreateRestorePoint` with `RestorePointType` 12 and `EventType` 100. Each call's `ReturnValue` is checked, and any nonzero value throws `InvalidOperationException`. The only real difference between the paths is the description: the first uses the fixed string "Created by The Restore Point Creator", the second passes `args[0]`.

The trouble is naming, not logic. The second path uses plain names for the `Enable` step (`scope`, `path`, `options`, `inParams`, `outParams`) and a 2 suffix for the `CreateRestorePoint` step. The first path does the same work with suffixes 6 and 3 (`drive6`, `scope6`, `process3`, `outParams3`). So the two blocks cannot be laid side by side and checked line for line. Both also call the WMI class object `process`, which suggests `System.Diagnostics` rather than a WMI class.

I will rename without restructuring. In the first path I drop the 6 suffix and turn the 3 suffix into 2, which matches the second path exactly. In both paths I rename `process` to `systemRestore` and `process2` to `systemRestore2`. The duplication does invite pulling the enable-then-create sequence into one helper that takes the description. That is a larger change, though: it moves the throw sites and touches how errors reach the error output. Making the two blocks read identically first means a later extraction can be checked by eye, so the helper can wait.

Because the names will now be identical in both places, scoping is the main risk. C# rejects a local whose name clashes with one in an enclosing scope. Reusing `scope`, `path`, `options`, `inParams`, `outParams`, `drive` and the new `systemRestore` names only compiles if the two blocks are sibling scopes, such as separate branches or separate try bodies. The enclosing method also must not declare any of those names at an outer level. The second path already uses the plain names around line 107, which probably means the blocks are siblings. I still need to check where `drive` is declared for the second path, and that nothing outside both blocks already owns `path` or `scope`. `path` is also close to the `System.IO.Path` type. The first block calls `Path.GetPathRoot`, and C# resolves the capitalised `Path` correctly, but I will confirm it still compiles.

Nothing else should need to change. The comments near these calls describe behaviour, not variable names, so they stay accurate. String literals, the `Drive` value built from `Environment.SystemDirectory` plus a separator, and the numeric codes stay exactly as they are. Every rename has to cover every use, including the casts in the `ReturnValue` checks. A missed use would fail to compile rather than quietly bind to something else, unless a same-named variable exists in an outer scope, which is one more reason to check those scopes.

For verification, a clean build covers most of it. Behaviourally, both paths should call `Enable` before `CreateRestorePoint` on the same drive. The descriptions should be the fixed string and `args[0]` respectively, type 12 and event 100 should be passed, and a nonzero `ReturnValue` from either call should still throw. If there is a harness that can fake the WMI results, it should assert those inputs and the throw on failure for both paths.